An addon that has a condition child next to its normal children never finalizes. Its children all run, but the addon still waits, so the graph stalls and cannot run again. Also, collecting ancestor addons drops some parents when ancestors are shared. Both should behave correctly.

Right now ChildFinished increments _childrenFinished and calls FinalizeAddon only when the count equals _children.Count. Condition children, such as an IndependentCondition, are only checked and never report back. So with one condition and one normal child, the count reaches one and never reaches two. I will compare against only the children that actually run, meaning those whose type is Normal or Modifier. I am keeping the counter-reset behaviour in FinalizeAddon and updating the comment. Adding a report call to conditions would be the other option, but they never run, so counting only the running types is simpler. A test should set up a starter with an IndependentCondition child that returns true and an EmptyAddon sibling. It should then check that "Finalized dummy" and then "Finalizing starter" appear.

In GetAncestorAddonsOfType, reaching a parent that is already in parentList currently returns. That probably ends the whole walk over the remaining parents, not just this branch. Using continue skips only that parent, which matches what the comment describes and still keeps shared ancestors from being listed twice.